Offline publishing in the RALLEZO view does not publish per manufacturer. It always uses the ordinary brand selection instead of the manufacturer picked in that view. Publishing two makers one after another should give each maker its own file, so that each can later be installed into a fresh database with the right brand name.

Today the publish handler gets the manager for the key and always calls OL_PublishData with GetBrandInfo(). The RALLEZO view fills its brand combo with manufacturers ("所有厂牌" followed by the manufacturer names), so the normal brand lookup probably does not map the selected entry to a manufacturer ID and name. The file that gets published then carries the wrong identity. I'll compare the key with DataPublishOPName.OP_RALLEZOPublish using CCommonOperation.StringEquals. When it matches, I'll pass a RALLEZO-specific brand-info getter, which still has to be written to read the selected manufacturer. Every other key keeps the GetBrandInfo() path. Branching at this call site is simpler than changing GetBrandInfo, which the other publish operations depend on.

The test needs two manufacturers. It publishes each one with the collect button, expects two success messages, and then installs both files into a new database through OS_RALLEZOData. That install node also needs adding to the tree. For each file, brand.BrandName must come back as the maker's name, and the goods rows must join to the right manufacturer and sort.